The dialog for locating the default script file uses local variables called madeupname and madeupname2 for the user and system Scripts folders. The names hide which folder is which. They should say what each holds, with no change to how the dialog behaves.

Before showing the file dialog, the code builds two paths. madeupname is the user's Documents directory with "\Scripts" appended. madeupname2 comes from m_Registry.GetSystemFilePath("Scripts", ""). Both are added to dlg.CustomPlaces. The initial directory is the system path when m_Registry.Scope is ConfigScope.admin and the user path otherwise. The names give no hint of this, so anyone reading the admin branch has to trace back to find which path it uses. I'm renaming them userScriptsDir and systemScriptsDir. That makes the admin and non-admin choice readable without touching the logic.

This is a rename and nothing more. The order of CustomPlaces, the scope check and the surrounding try/catch all stay the same, so a test only has to confirm that behaviour is unchanged. The same cleanup fits the scheduler's Deserialize, where the XmlSerializer has the unclear name xmlminiLoganPlugin. I'm calling it serializer there and keeping the reader settings exactly as they are.